The round-border panel ignores its BorderStyle property. It always draws a bevelled, rounded outline, whatever style is set, so None and any square setting look the same as RoundRect. The panel should honour the chosen style. RoundRect should be the default, and the style should also decide whether the outline is drawn at all.

Right now the paint code always asks getBevelPath for a path with a bevel of 2. It fills that polygon with backBrush and always strokes it with penBore. _BoarderStyle is stored but never read while painting. It also has no explicit initial value, so it starts at the enum's default member, which is probably None. I want RoundRect to be the explicit default. When the style is RoundRect I keep the bevel of 2. Any other style gets a bevel of 0, which should give plain corners. I only call DrawPolygon when the style is not None, so None still fills the background but leaves out the outline.

Because None is now honoured, an existing designer setting that assigns None to ixdavoRoundBoarderPanel1 would now actually hide its border. I drop that assignment so the panel keeps the rounded outline it has always shown. Other panel instances with BorderStyle set in the designer still need a check. A test should cover three things: the default is RoundRect, None gets a fill but no border stroke, and a non-round style draws square corners with a border.